The Street entity's generated support code has small predicate helpers that store a constant false in a local variable and then return that variable. This is noise. The helpers should return their result directly, with the same behaviour, so the code is easier to read and review.

In the Street details class, __Street_AllowSaveWithErrors declares a Boolean local named allow, sets it to false, and returns it. The property helpers _StreetID_ComputeIsReadOnly and _Name_ComputeIsReadOnly do the same with a local named ro. None of them does anything with the local except return it, so each body can just return false. That removes the unused-looking locals and the needless use of the Boolean type name instead of bool without changing any result. I'm not adding a shared helper or a constant, because each method is a separate static delegate target that the surrounding code wires up by name, and folding them together would change that wiring for no gain.

Nothing else in the file needs to change, and the Validate methods stay as they are. Other generated entity files probably follow the same pattern and are worth tidying the same way. A test only needs to confirm that Street still refuses to save with errors and that StreetID and Name stay editable, meaning both read-only checks still return false.